If a message receiver closes itself from its OnMessage handler, and it is the last receiver, device-change notifications stop working for good. Any receiver opened later never hears another arrival or removal. Closing from inside a handler should be allowed, and the next receiver should get device changes as usual.

Broadcast takes FReceiversCS and walks FReceivers directly, posting the message to each receiver. For a Normal receiver, the handler runs on this same broadcaster thread. If that handler calls Close, it changes FReceivers while the foreach is still enumerating it, which breaks the loop. When that receiver was the last one, the broadcaster is probably released from inside WndProc's Broadcast, so Dispose runs on FThread itself. Dispose posts WM_CLOSE and then calls FThread.Join(). A thread joining itself never returns, so the old broadcaster hangs and the next one never receives device changes.

I'll walk a copy of the list, FReceivers.ToArray(), so that removals made from a handler are safe. Dispose will skip the Join when FThread is the current thread. In that case WM_CLOSE is already queued, and the message loop handles it once WndProc returns. I'm not handling this through a special close path for receivers, because checking the current thread in Dispose covers every way the last reference can be dropped. The test should close the only receiver from OnMessage on a device arrival, then check that a fresh plug still reports Arrived.